The VIP payment panel is hard to read and maintain because its member names don't say what they hold. The payment flag is called as if it were a yes/no "is WeChat" switch, but 1 actually means Alipay. The coupon amount, countdown seconds, close-callback delegate and coupon image carry misspelled or cryptic names. The image assignments also end in stray double semicolons. I'd like these renamed to names that match their meaning, including the coupon elements used from the main window, with the payment flow and the fee sent to the server left exactly as they are.

Right now VipView stores the chosen payment method in an int named isWxPay. Both the comment and ClickPay treat 0 as WeChat and 1 as Alipay. The check `isWxPay == 1` leads into the Alipay branch, so the name reads backwards at exactly the place it matters. The coupon discount is held in papuo and the countdown in dseconds. The fee local in ClickPay is papuoPrice, and the close delegate type is CloseLVip, with a stray L. None of these names says what the value is, and the next person editing ClickPay has to work out the meaning from the comments.

I want a rename only. I'll use payMethod for the flag, couponDiscount for the discount, countdownSeconds for the timer value, fee for the computed price, and CloseVip for the delegate. The code hints at a bigger refactor, such as an enum or bool for the payment method, but I'm not doing that here. ClickPay currently treats only 1 as Alipay and anything else as a WeChat request. An enum would invite changing that comparison, and payMethod is public, so other code may assign raw ints to it. Keeping the int with its existing 0/1 meaning and the same `== 1` test means nothing changes at runtime. The field closeVip keeps its name. It now differs from the delegate type CloseVip only by case, which C# allows.

The coupon image element coupoImage becomes couponImage. That is an x:Name in the markup, so the XAML has to change with it. The main window also touches coupoIcon and coupoPrice on vipView, and those become couponIcon and couponPrice. The same goes for the place that builds the close callback, which must now construct UserComponent.VipView.CloseVip. I still need to search the project for any other use of isWxPay, papuo, dseconds or the old element names, including XAML bindings to these public properties. I'll leave payPaupoTrue and payPaupoFlase alone for now, because they belong to a wider markup cleanup. While I'm in the click handlers, I'll drop the redundant `; ;` after each BitmapImage assignment. They are empty statements and harmless, but they are noise.

Behaviour has to stay identical, and these are the points to keep intact. LoadUserInfo still sets the method to 0 and calls ClickWxCharge. That call runs ClickPay, which recomputes the discount, and only after that is the discount reset to 0. As the comment says, the reset holds only until the next ClickPay. In ClickPay the coupon branch still applies only when the promotion price is above 100. Every other path sets the discount to 0 and shows the other image.

The fee is still the promotion price minus the discount, sent as a string. The timer still decrements the countdown, stops when it reaches exactly 0, and formats it through Tools.GetTime. The countdown is seeded from Tools.GetTimeStamp() as before. I'm only renaming the variable and not questioning what that seed means.

A test should pin down the fee and the payment-method mapping, since those are the easiest to break while renaming. With a promotion price of 198 and a coupon of 20, the fee sent should be "178". With a price of 98, it should be "98". After load, the method should be 0 and the WeChat text and images should be shown. Choosing Alipay should set it to 1 and add the Alipay descinfo and subject. Beyond that, the check is that the project builds, which catches any missed reference to a renamed XAML element or delegate.